In the face-name matching code, the set of terms taken from the user's instruction is stored in a variable called `faceWords`. The name suggests the terms come from a face, but they come from the instruction, and it sits right next to `Terms(f.Name)`, which really is a face's terms. Anyone reading the matching or tie-breaking logic can easily mix the two sides of the comparison. The variable should be renamed to describe what it holds, with matching behaviour staying exactly as it is.

The code computes `Terms(instruction)` once and keeps it in `faceWords`. It then uses it in two places. First, it builds `subset` from the named faces whose non-empty term set `IsSubsetOf` the instruction terms. Second, if that is empty, it scores each face by how many of its terms `faceWords.Contains`, and picks the single best face or throws `Ambiguous` on a tie. In both places the face side is `Terms(f.Name)`, so calling the instruction side "faceWords" reads backwards. In the subset check especially, it almost looks like a face's terms are being compared against themselves. Renaming it to `instructionWords` makes each comparison say plainly which side is which.

This is a pure rename inside one local scope. The value, the subset test, the scoring, the max-tie handling and the later grouping by sorted terms all stay the same. The variable is local, so nothing outside this block should refer to it. Still, I'll check there is no other `instructionWords` in the same scope that the new name would shadow or clash with, and that both uses get updated so the code still compiles. Existing tests for subset matching, the best-score pick and ambiguity on ties should pass without changes. No new test is needed, since behaviour does not change.